When an item is loaded, its "utub" text (the tooltip) shows up in the description box and its "ides" text (the description) shows up in the tooltip box. Each value should appear in its own field so users can read and edit the right text.

In this loader the branch for "utub" writes the decoded string into TextBox17 and the branch for "ides" writes into TextBox18. Both branches enable their box and keep the raw value in trigstr_3 or trigstr_4. The boxes are crossed. TextBox18 belongs to the tooltip and TextBox17 to the description, so each value lands in the other field. The same crossing exists in the other loader that reads moddata, so I am fixing both to the same pattern.

My fix is to swap only which textbox each branch fills. The trigstr assignments stay as they are: trigstr_3 keeps the "utub" value and trigstr_4 keeps the "ides" value. That way any save path that reads those variables behaves as before. I still need to check that the save code takes tooltip and description from the matching boxes. A test should load an item with different "utub" and "ides" strings and check that TextBox18 shows the first and TextBox17 shows the second.